The change log that gets exported to other installations does not capture anything done to operators (Customer) or registration offices (RegOffice). Adding, editing or deleting them through the forms leaves no replayable statement in NewChange, so another site that imports the log never sees those rows. The customer form also passes the wrong national code on edit and delete: whichever row is last in the grid after the reload, not the row that was changed. Customer and office changes should be logged like SelfControl's, against the right record, so that importing the log reproduces the same rows.

The change-log class branches on tableName in its insert, update and delete methods. For each table it knows, it builds a literal SQL statement and stores it through a parameterised insert into NewChange(DescriptionQuery). The insert and update paths first re-read the row into dt so the statement carries current values. The delete path, as the SelfControl branch shows, builds the statement from the key alone and uses the Literal helper for quoting. There is no branch for "Customer" or "RegOffice", so calls with those names fall through silently and nothing is written.

The customer form already calls MergeData.Update("Customer", ...) and MergeData.Delete("Customer", ...). Both read DgvCustomer.CurrentRow.Cells[3] after ShowAll and SelectLastRowsDataGrid, which gives the last row's code, not the edited or deleted one. So once the class handles Customer, I also need to fix the caller. On edit, I'll capture txtNationalCode.Text before Edit() runs. On delete, I'll log inside the confirmed branch, right after the delete runs, splitting the comma-separated value into one call per national code. That way a "No" answer logs nothing and multi-row deletes log every row. I still need to check whether the office form calls the class with the office id on add, edit and delete.

I'll follow the existing per-table branches and not write a generic column-driven builder. The rest of the class is written this way, and a generic builder would change the shape of statements already in the log for other tables. Customer is looked up by NationalCode, since that is what the form passes. The replayed UPDATE and the INSERT carry the ID, and DELETE matches on NationalCode, which is stable on both sides. RegOffice is keyed by id throughout. Every text value goes through Literal, and every one but the DELETE's NationalCode sits inside N'' quoting, so Persian names and apostrophes survive replay.

There are some fragile edges. The statements index dt.Rows[0] by position, so they assume select * returns ID, FullName, NationalCode, Mobile, Phone, Sex, Addresss in that order for Customer, and id, FunctionalName for RegOffice. The Addresss spelling is unclear, but it has to match the real column or the replay fails. If the lookup finds no row, dt.Rows[0] throws. The form callers wrap their work in try/catch, but that would swallow a missed log entry too, so passing the right code matters. The shared cmd keeps the @Code parameter when it is reused for the NewChange insert, as the existing branches probably already do. I need to confirm that is harmless here.

The customer ID goes unquoted into the INSERT but quoted in the UPDATE's WHERE clause. That matches how the other branches seem to treat keys, and SQL Server converts the quoted value, so I'll keep it consistent with the surrounding code and not invent a new style.

A test should run the real button handlers for both forms. It should clear NewChange, add two customers and two offices, edit one of each and delete the other. Then it should export the log, remove those rows, import the log, and assert that the resulting Customer and RegOffice rows match exactly what was there before. This pins down both the new branches and the corrected codes from the customer form, since a wrong national code would update or delete the wrong row on replay.